Looking up where a variable is used as a new-job output fails when the output's node has no matching ACTIVITY row: the query outer-joins ACTIVITY, but the reading code treats its columns as always present, so the lookup errors out instead of returning the association. Separately, schema and value variable ids only match when they are stored in upper case, unlike the XML variable id check, which ignores case. Variable usage lookups should return every real association, whether or not an activity row exists and regardless of how the stored id is cased.

The select joins ACTIVITY_NEW_JOB_OUTPUT to BP_NODE in the WHERE clause and reaches ACTIVITY through an ODBC outer join from BP_NODE. When a BP_NODE has no ACTIVITY row, every ACTIVITY column in the result is NULL, and that includes ACTIVITY.NODE_ID, which the query returns in column 5. The reader then calls Convert.ToInt16 on column 3 (ACTIVITY_TYPE) and on column 5 without any null check. If GetColumnValue hands back DBNull.Value, as it probably does, those conversions throw, and the whole lookup fails on exactly the rows that the outer join was written to keep. Column 4, the activity name, goes through Convert.ToString, which I expect to turn DBNull into an empty string, so the Trim that follows should be fine. That is worth confirming against how GetColumnValue behaves.

The node id does not need to come from ACTIVITY at all. The WHERE clause already requires ACTIVITY_NEW_JOB_OUTPUT.NODE_ID to equal BP_NODE.NODE_ID, and the ON clause ties ACTIVITY.NODE_ID to the same BP_NODE.NODE_ID. Selecting ACTIVITY_NEW_JOB_OUTPUT.NODE_ID therefore gives the same value whenever an activity exists, and a real value when one does not. I prefer that to guarding column 5 with a null check and inventing a default, because a default node id would point the association at the wrong node.

The activity type is different, because there is no other source for it. For column 3 I will check IsDBNull(3) and fall back to (short)0, and otherwise convert as today. I still need to look at how nodeType1 is used further down to confirm that 0 reads as "no activity type" and cannot be mistaken for a real activity kind. I also need to check whether the null activity name, now an empty string, ends up somewhere it matters.

The second problem is the comparison of varId against schemaVarId and valueVarId. The current code upper-cases varId and compares it exactly with the stored value, so a stored id in lower or mixed case never matches. The existing comment admits this differs from the XML variable id check above it, which ignores case. I do not see why usage detection should depend on how an id happened to be stored, so both checks become string.Compare with StringComparison.OrdinalIgnoreCase. I choose that over upper-casing both sides because it states the intent directly and allocates nothing. An ordinal comparison also avoids culture-sensitive surprises. Ordinal ignore-case can differ from ToUpperInvariant for a few unusual characters, but variable ids are probably plain identifiers, so that should not matter. Both comments change to describe the case-insensitive match. The note that one row can add up to three associations still holds.

The IsNullOrEmpty guards stay in place, so an empty schema or value id still adds no association. Once the match ignores case, a single row can produce more associations than before. The three checks are independent ifs, so that is expected, but if the same id appears in more than one column I should make sure callers accept duplicate Usage entries.

For tests, I want a process version with a new-job output whose BP_NODE has no ACTIVITY row. The lookup should succeed and return that output with the correct node id taken from the output row. I also want one case each for a schema variable id and a value variable id stored in lower or mixed case. Each should produce a Usage association, as the upper-case form already does. A test with a differently named variable should confirm that nothing spurious matches.